The smoke-validation routines in the Windows main window are named after internal build numbers such as "Build86" and "Build84", and so is a shared sheet-saving helper. Those names say nothing about what each routine actually checks, so anyone reading the dispatch or a failure has to dig through the body to learn its purpose. The subtitle settings validation also has a couple of small redundancies that add noise. Please give these routines and helpers names that describe what they validate or do. The command-line smoke modes, check names and output file names must keep working exactly as before.

The validation method in this file is called Build86ValidationAsync. It checks the subtitle opacity slider and the font-size list, the hash of the bundled wordmark asset, and it renders palette and same-phase reference sheets. The number in its name is the only hint of what it covers. The other validation routines have the same problem: Build84ValidationAsync, Build83ValidationAsync, and the sheet writer SaveBuild84Sheet, which several routines call. I want each name to describe its subject. This one becomes SubtitleSettingsValidationAsync. Alongside it, Build84 becomes StatusLightValidationAsync, Build83 becomes CaptionHistoryValidationAsync, and SaveBuild84Sheet becomes SaveBackgroundSheet.

I considered renaming the smoke-mode strings too, but the dispatch switches on "build86", "build84" and "build83". Scripts or callers outside the app probably pass those values, so I leave them alone and only change which method each one calls. For the same reason I keep the manifest resource name build86-palette-reference.json as it is. Renaming an embedded resource means touching the project file, and that is beyond a readability pass.

While I am in this method I tidy two spots that only add noise. The font check calls Enumerable.Range(14, 17).Cast<int>(). Range already yields ints, so the Cast does nothing, and dropping it leaves the same sequence of 14 through 30 compared against SubtitleFontBox.Items cast to double. The reference loop builds a sample into a local named reference86 and then immediately copies it into a local named sample. I build it straight into sample. Every later use reads sample.Phase, sample.Amp and the other fields, so nothing else in the loop changes.

The sheet-helper rename has to reach every caller. Here that means the palettes-per-DPI sheet and the same-phase-mac sheet. In the status-light routine there is the size/dpi sheet, and in the white-core diagnostic there is the core sheet. The helper's own definition lives elsewhere and needs the same rename, and I still need to search for any other call site. In the status-light routine I also rename FrameAsync to WaitUntilAsync, because it polls a condition rather than rendering a frame. I rename the antialiased renderer to ungated, and reference312/actual312 to directPixels/ungatedPixels, so the byte comparison reads as direct against ungated. In the diagnostic file the Padding alias for Thickness looks unused, and the "Build-84" wording in a comment can go. I should confirm that nothing references Padding before removing it.

None of this should change behaviour. Output paths are built from the output argument plus fixed suffixes such as ".palettes-{scale}-dpi{dpi*96:0}.png" and ".same-phase-mac-{scale}.png", and those stay identical. The check names passed to Check also stay identical, including "seventeen_typed_font_choices_and_transparency_semantics" and the exact_mac_frozen_input entries. That means any report comparison keyed on them keeps matching.

For verification, the build itself catches a missed call site of a renamed method or helper. After that, each of the build86, build84 and build83 smoke modes should still run to completion and write the same set of files with the same names. The subtitle run should still pass the font-list check with seventeen entries and the slider at .45. Reports from before and after should contain the same ordered list of check names.